An early stop of a hold maneuver is dropped today. If the user releases before the count passes its threshold, the maneuver keeps running and never ends by itself. The stop should be honoured once the count finishes. Also, a HoldManager that has been destroyed still reacts to the global hold events, and it should not.

In HoldManager, OnStopHoldManeuver only acts when b_cancel is set or f_timer is above 2.5. Any stop that arrives earlier is thrown away, so after the coroutine's loop finishes nothing ends the maneuver and the UI stays in the hold state. I will record a missed stop with a new flag, set only when b_isManeuverRunning is true, so that a stray stop while idle changes nothing. When the coroutine's loop ends, it checks the flag and calls OnStopHoldManeuver again. By then f_timer should be past the threshold, so the normal teardown runs, and that teardown clears the flag. Starting the teardown at the moment of the early stop would break the rule that early stops are ignored, so I keep the deferral. Separately, the manager registers listeners on the static EventSystemExtension events but never removes them. I will remove all four in OnDestroy.

The existing test needs a new name, and it should start the hold through StartInspHold rather than a button click. It then stops early, checks that the fill is still active, checks that a second StartExpHold leaves fillAmount unchanged, runs long enough for the count to finish, and asserts that the fill is gone and inspHold is shown again. A new test destroys the manager, waits one frame so the destroy takes effect, fires StartInspHold, and expects the fill to stay hidden.